The S15F17 send and callback code, along with the other S15 and S7 message files, still depends on the old external HSMS_LIB, DS_MSG and DSHSENG namespaces. It also allocates its unmanaged context and reply buffers through PRILAVEL_Malloc. The project now keeps its own HSMS types and allocator inside the CYVADOR namespace, so these files should build against those alone. The ownership rules for the context block and reply buffer must not change: who frees what, and when.

Today the S15F17 code imports HSMS_LIB, DS_MSG and DSHSENG, and points the gi alias at global::HSMS_LIB.HSMS. The asynchronous send allocates a TS15F17_save block with PRILAVEL_Malloc.AllocMem under tag 9270 and marshals the struct into it. It passes the block to MsgSendReq.send_req with cback_S15F17. If send_req returns a negative result, it frees the block on the spot. Otherwise callback_S15F17 frees save_ptr after calling the application callback. The blocking path allocates a reply buffer the size of sdmsg under tag 9271 and frees it after the send, whatever the outcome. All of this leans on an allocator and namespaces the project no longer wants to depend on.

My plan is to drop the three external usings, retarget gi to CYVADOR.HSMS, and route every AllocMem and FreeMemory through DSH_Malloc. I keep the same tag numbers and the same call sites. I could have added a thin alias or wrapper named after the old allocator to save edits, but that keeps a stale name alive. The real risk is an allocate/free mismatch between two allocators. So each pair in the file has to switch together: the p_save allocation, its failure-path free, the free in callback_S15F17, and the rptr pair. The remaining HSMS_LIB.free_DSHMSG calls still need to resolve with the old using gone. They probably bind to a type inside CYVADOR, but that still needs a look.

The sibling files need the same edit: S15F3, F5, F7 and F13, and the S7F5 code, which uses tags in the 9410 range. Other files likely do too. A test should confirm the assembly builds without the old references. It should also check that DSH_Malloc's outstanding allocations return to zero after three cases: a successful async send plus its callback, a failed async send, and a blocking send.